When the exit-handler list fills up and the large grow attempt runs out of memory, the fallback grows the recorded size by four entries but reserves room for only two. Later registrations can then write past the block. The recorded size and the reserved memory should agree.

The grow step in the exit-list registration code treats each entry as 4 bytes. It compares `*__pexit_list_size - 1U` against `num >> 2` and sizes blocks as `*__pexit_list_size * 4U`. The normal path asks for up to 2048 extra bytes. When that throws `OutOfMemoryException`, the catch block calls `Marshal.ReAllocHGlobal` with `*__pexit_list_size * 4U + 8U` bytes, then adds `4U` to `*__pexit_list_size`. Eight bytes is only two entries, so the size claims two more slots than the block has. Once those slots fill, writes through `ptr2` run past the allocation.

I could instead add only 2 to the size and keep the 8 bytes. But the fallback is meant to be a small, fixed four-entry step, and the nearby comment already says so. So I make the allocation 16 bytes to match the size increase, and I reword the comment to describe four entries.

A test should force the first realloc to fail and check that the new block holds at least `*__pexit_list_size * 4` bytes. It should also register enough handlers to fill all four new slots without corrupting memory.